Scene changes from the manager happen instantly, with a hard cut, even though the scene-move routine is meant to fade. The screen should fade out to black over the configured fade time, and the next scene should load only after that fade finishes. Repeat requests during a move should still be ignored.

Right now SheneFadeMove checks isMoving, sets it and calls Application.LoadLevel(name) straight away, so nothing fades despite the name. I'll keep the isMoving guard as it is, so only the first call on this instance moves. Instead of loading at once, I'll start the fader going from transparent black to opaque black over fadeSec. Then a coroutine, FadeMover, does the load. A coroutine fits because the fade advances in the fader's Update, frame by frame. Polling a timer in the manager's own Update would duplicate that timing.

FadeMover should yield until the fader reports it is no longer active, then call LoadLevel. Since fade() sets the active state immediately, there is no race on the first frame. A zero or negative fadeSec completes on the fader's first update, so the load still happens. I still need to check that _fader and fadeSec exist and are wired up. A test should run frames and pin three things: the scene is unchanged before fadeSec elapses, the colour ends fully opaque, and a second call mid-fade starts nothing new.